The SMS-code endpoints for registration (GetRegisterCode) and for changing the phone in the member centre (GetCenterCode) only check that an image captcha was entered, not that it is correct. Any text sends a real SMS. A wrong image code should be rejected with an error and should send no message.

Right now both actions reject an empty captcha with "*请先输入图片验证码！！！" and otherwise go straight on to make and send a random SMS code. The value the user typed is never compared with what the captcha image stored in the session. For registration that is Session["RegisterVerificationCode"], read from TanVerification. For the centre it is Session["VerificationCode"], read from VerificationCode. I will add a branch after the empty check in each action. It returns Status -1 with "*图片验证码不正确！！！" when the session entry is missing or differs from the input, compared case-insensitively with ToLower, since captcha text is usually read that way. Treating a missing session entry as a mismatch covers a request made before any image was fetched.

Tests need to change with this, because the centre test posts "x" and expects success. A test should first fetch an image, post "zzzzzz", see the error, and confirm that no SendSms row exists. It should then retry with the real captcha text until it gets Status 0.